The CVA tests also carry a check on the shared INI utility: section listing, splitting a key at the first equals sign, keeping duplicate keys, skipping comments, and lookups of missing sections. That is not CVA behaviour. Each tool's test file should cover only that tool, so failures point at the right component and the suite stays easy to maintain.

Right now the CVA test class has a fact that builds an IniFile from raw lines and checks several things. GetAllSections returns A and B. GetKeyValues("A") yields "k"/"v=w" and "k"/"second", keeping the duplicate key, splitting at the first equals sign, and dropping both the comment line and the line with no pair. A missing section gives an empty GetKeyValues and a null GetSection. This test is the only reason the file imports IXVEVO.Common.Utilities. It tests the utility library rather than FileInfoCva or the CVA sections. The driver pack builder tests have the same kind of stray check on LogClass retention, and I'm pruning it in the same pass.

I'm removing the fact and the now-unused import rather than keeping it as a guard. The CVA reading tests already go through the INI parsing indirectly, so a break there would probably still show up. I still need to confirm that the first-equals split, duplicate keys and comment skipping are pinned somewhere closer to the utility itself. I also need to check that nothing else in this file uses IXVEVO.Common.Utilities, so the build stays clean.